The level selection screen sets dozens of viewport positions for buttons, unlock labels, high scores, attempt counts, highlights and lock images, and every number is written as a double with a (float) cast in front of it. This makes the position tables hard to read, scan and adjust, and it stands out as unidiomatic for Unity C#. I would like these values written as plain float numbers so the layout data is easy to read and tweak. Nothing on screen should move: every element must land exactly where it does now.

In LevelSelectionScript, the button loop offsets each transButton instance by i times (float)0.22 along x and, for i equal to 1 or 2, sets pos.y to (float)0.44. Further down, the setup code fills unlockAllPos, unlockTextPos, highScorePos, attemptsPos, highLightPos and lockPos, four entries each, with Vector3 values where each component is a double literal cast to float, or, for whole numbers like (float)0 and (float)1, an int literal cast to float. The behaviour works; the problem is purely how it reads. Each component carries seven characters of cast, so a row of three coordinates is mostly noise, and comparing entries such as 0.393 against 0.394 across the tables takes effort.

The cause is that C# number literals with a decimal point default to double, and Vector3 takes floats, so someone reached for an explicit cast instead of the f suffix. The idiomatic fix is to write each value as a float literal directly, for example 0.393f, 0.5f, 0f and 1f. I keep every digit exactly as it is so the layout is untouched; the change is to the notation only.

I considered going further, such as pulling these positions into serialized inspector fields or deriving them from a spacing constant the way the button loop does with 0.22. The comment above the loop hints at that structure, and the tables do look roughly symmetric. But the values are not strictly regular (the unlockAllPos x for entry 0 is 0.393, the same as entry 1, and lockPos entry 0 has x of 0 and y of 0.5, unlike its neighbours), so any formula would either change positions or need special cases. Moving them to the inspector would also mean scene or prefab edits. Both are bigger decisions than this cleanup, so I leave the data as literal tables.

On correctness, a constant double cast to float and the same number parsed directly as a float both round to the nearest representable float for values like these, and the compiler folds the casts at compile time, so the resulting floats should be identical; I do not expect any position to move by even one bit. In the loop, i is an int multiplied by a float either way, so the arithmetic type stays float. The whole-number components become 0f and 1f, which are exact. The z values of 0.5 for text and lock positions and 1 for highlight positions keep their current depth ordering.

I am only touching the button loop and the position tables in Start. Other parts of this script, or other scripts in the project, may well use the same (float) pattern; those still need a look, but I would handle them separately rather than widen this change. No callers are affected, because the arrays keep their types and contents and the Instantiate calls that consume them, like the one for unlockTextInstance[0], read them as before.

A test, or a quick manual check, should pin down that nothing moves: open the level selection scene, compare the placement of the four transButton instances, the raised middle two at y 0.44, and each unlock label, high score, attempts count, highlight and lock image against the current build. An editor test could also assert that each array entry equals the expected Vector3 built from the same numbers, which guards against a digit being mistyped while rewriting.